The remoting wrappers' CreateUnmanagedWrapper methods forward straight to Impl on whatever thread calls them. The Create methods, by contrast, marshal onto the sync object's thread. Calls from a background thread can therefore reach native 3ds Max code on the wrong thread. CreateUnmanagedWrapper should marshal the same way Create does, in every wrapper class.

Right now each CreateUnmanagedWrapper override, such as the ones for PickModeCallback and PickNodeCallback, calls Impl.CreateUnmanagedWrapper directly. The comments above them even say it runs on the calling thread without going through the sync object, unlike Create. These wrappers already expose InvokeRequired and Invoke backed by sync, so the fix is the same guard pattern. If InvokeRequired is true, the method invokes itself through a System.Action of the pluggable type and returns. Otherwise it calls Impl. Wrapping the method itself in the delegate keeps each change to one line. On re-entry the thread is the right one, so there is no recursion loop.

The comments that describe the old calling-thread behaviour become false and must go in every wrapper. That includes PolyObject, ClassDesc, Shader and the rest, across the other files. A test should call CreateUnmanagedWrapper from a worker thread and assert that Impl receives it on the sync thread. It should also check that a call already on that thread goes straight through.